The quad drawing helper is changing so that its offset is the pivot origin inside the turned quad rather than a world-space shift of the centre. The cannon still passes a precomputed world-space muzzle vector, so its barrel would be placed wrongly. The barrel should still swing about the base centre and reach outward along its aim.

Right now the cannon's Draw works out `muzzle` with `Helpers.GetAngledVector(BARRELLENGTH / 2f, angle)`. It passes that as the offset, so under the old `DrawPoly` the barrel's centre sits half a barrel length out along the aim. The barrel then turns about that centre, and one end ends up on the base. The helper now turns the quad about (x, y) itself. Its offset is subtracted in the quad's local frame before turning. So a world-space vector passed as the offset would be subtracted and then turned a second time, and the barrel would land in the wrong place.

The fix is to stop rotating anything myself. I pass a local offset of `-BARRELLENGTH / 2f` along x and 0 along y. The barrel's centre then starts half a length along local +x, and the helper turns it by `angle` plus the cardinal's angle. That is probably zero for north, but it is worth a check. The helper's rotation also applies the cardinal consistently, which the hand-built muzzle vector never did. With that, the muzzle vector becomes unnecessary here. The base quad passes zero offsets, so it is unaffected. Every other `DrawPoly` caller that passes nonzero offsets still needs a look under the new sign and frame. A test should check that at angles 0 and π/2 one end of the barrel sits at the base centre and the other end sits `BARRELLENGTH` out along the aim.